The numeric filtering on the marketing campaign form does nothing. The estimate cost, estimate GP and estimate revenue boxes accept letters and other stray characters, even though KeyPress routines exist to allow only digits, '.' and backspace. These routines are never connected to their text boxes. The boxes should reject non-numeric keys as intended, so bad values do not reach the estimate fields.

In frmMarketingCampaign, txtEstimateCost_KeyPress, txtEstimateGP_KeyPress and txtEstimateRevenue_KeyPress are plain private subs with no Handles clause. Nothing raises them, so the InStr check against "1234567890." plus Chr(8) never runs and any key reaches the box. The same gap appears in several other forms and controls, such as the phone and years-employed boxes and some grid and button handlers, so it looks like a project-wide loss of event wiring. I am fixing this form the same way as the others. The cause is wiring, not the filter logic.

I will add a Handles clause for each control's KeyPress event instead of calling AddHandler in Load or the constructor. Handles keeps the binding next to the routine and matches the rest of this sweep. It needs the three text boxes to be declared WithEvents, which the designer probably does, but I still need to check that. I also need to confirm the designer doesn't already attach these routines with AddHandler, or each key would be processed twice. The filter stays per key, so a second '.' still gets through. That gap needs its own look. A test should type a letter into each of the three boxes and confirm it is suppressed. Digits, '.' and backspace should still pass.